The private helper used by the MIN, MAX and COALESCE visitors in the PercStrSymb namespace is misspelled "MinMaxColaesce". Nearby code has similar naming slips. The misspelling makes the code harder to search and read. Fix the spelling without changing behaviour.

Today VisitMinFn, VisitMaxFn and VisitCoalesceFn all delegate to a private helper named MinMaxColaesce. It takes the function name and the ExprContext array, and when there is a single argument it renders that bare argument without the function wrapper. The name transposes letters in "Coalesce". Anyone grepping for "Coalesce" finds the visitor but not the helper. The fix is a pure rename to MinMaxCoalesce, applied at the definition and at the three call sites, and nothing else in its body or signature changes.

Because the helper is private, the rename probably doesn't reach outside this class, though a quick search of the project is worth doing. Related naming tidying goes along with it: a minIndex that actually tracks a max, evaluatorMode for what is really an expression comparer, synax, and a trailing "c" on evaluatorCumulativeIncrement. No test needs new assertions. The existing normalization tests for MIN, MAX and COALESCE, including the single-argument case, should keep passing unchanged.